When a national treasure is below grade 1, its chart property total shows leftover values from whichever treasure was shown last. These stale figures inflate or distort the total. A treasure below grade 1 should add nothing, and every treasure's total should reflect only its own chart properties.

Right now the method lazily creates m_dicChartProperty but never empties it. When nationalTreasureSvrByID.grade is 1 or more, GetNationalTreasureChartPropertyByID fills it by ref. Whether that call clears the dictionary first still needs a look. When grade is below 1 nothing touches it, yet its contents are still summed into the total further down. So a grade-0 treasure inherits whatever the previous call left, and the cause is that the dictionary is a reused field and not a local.

I want to call Clear right after the null check, before the grade test. That way both branches start empty, and I don't have to rely on GetNationalTreasureChartPropertyByID clearing it. Allocating a new dictionary each call would also work, but clearing keeps the reuse and adds no allocation. The existing comment describes the old behaviour and needs rewriting to match. A test should show a grade-0 treasure viewed right after a graded one sums to nothing from chart properties. It should also show that a graded treasure's total matches its own data alone.